The wrapper getters getNumLines and getNumInnerBoundaries store the native count in a temporary and then return it, and one of those lines ends in trailing whitespace. Across the wrappers this pattern adds noise without purpose. Each getter should return its value directly, with behaviour unchanged.

Right now getNumLines calls Module1.galrinia_PolylineFeature_getNumLines on unmanaged(), casts the result to int, assigns it to a local returnCpp and returns that local. getNumInnerBoundaries does the same with galrinia_PolygonalArea2d_getNumInnerBoundaries. The local does nothing, and the return lines carry trailing whitespace. Companion wrappers are getting the same cleanup, so I am collapsing each pair of lines into a single return of the cast call and keeping the pattern consistent across files.

The cast to int stays where it is, and so do the existing comments noting that the count is returned with no check. I am not adding range validation. That would change behaviour, and this is meant to be a pure tidy-up. The signatures, the unsafe modifiers and the Description attributes stay the same. Existing tests that call both getters on a known polyline and polygon should still return the same counts, and that is the thing to confirm.